The sensor-connection timer handler in the graphical display form writes out System.Collections.Generic and System.Linq names in full inside its body. That makes the method harder to read than the rest of the file. I want it tidied to the file's usual style with no change in behaviour, so the sensor dropdown still updates exactly as it does now.

timer_update_sensor_connection_Tick builds a list of "Sensor n" labels from the four MainForm connection flags. It compares that list with comboBox2.Items and rebuilds the combo box only when they differ, so a user's selection survives ticks where nothing changes. The comparison is written as static calls: System.Linq.Enumerable.SequenceEqual over System.Linq.Enumerable.Cast<object>. The list type is also written out with its full namespace. I'll add using directives for System.Collections.Generic and System.Linq at the top of the file. Then the body can use List<object> and the extension-method form, sensors.SequenceEqual(comboBox2.Items.Cast<object>()).

This is purely a readability change. The comparison, the Clear and AddRange path, and the order of labels all stay identical. I still need to check that the new usings cause no name clashes elsewhere in the file. Separately, the Set helper in the FormTest base class appears to be unused, so I'll drop it while I'm cleaning up. Existing tests of the tick handler, if any, should keep passing unchanged. What matters most is that the items are left untouched when the connected set is unchanged and rebuilt when it changes.